The tests that drive the main form answer the message boxes and file dialogs that open over it with a timer, a queue of answers, a file name and a list of captions, all written inside this one test class. Any other test class that opens modal windows has to copy that machinery, and tests have to spell out each OK in advance. I want the window answering pulled out into something reusable with a small surface: set the file to choose, read back the captions seen, dispose when done. The existing tests should then check exactly what they check today.

Right now the test class owns a Timer ticking every 100 ms, and on each tick AnswerWindow walks Application.OpenForms, skips frm and anything not modal, and records the caption of the first modal window in lstWindows. If that window has a Button as its AcceptButton and a ComboBox with DropDownStyle DropDown, it treats it as a file dialog: it types strFile into the combo and clicks the accept button. Otherwise it sets DialogResult to the next item of queAnswers, or to Cancel once the queue is empty. The constructor wires up the handler and starts the timer, and Dispose disposes the timer before the form.

All of that is generic; none of it depends on HandlerTests beyond the check for frm. It belongs in its own type so other test classes can use it without copying it. I'll have the test keep a single read-only field holding an instance created in the constructor, expose the recorded captions as Windows and the file to pick as FileName, and dispose it in Dispose ahead of frm, just as the timer is disposed now. Creating it after OpenMainForm keeps the old ordering. The new type has to exclude the main form by some other means than a reference to frm, probably by ignoring forms that are not modal, which the current loop already does; that needs a look when I write it.

The restore test is the one that shapes the new type's default. Today it sets strFile and enqueues two OKs: one for the confirmation question and one for the success message, with the file dialog in between. I'd rather tests not have to script the answers for routine prompts, so there the test only sets FileName and expects the same three リストア captions and the same restored data. That means the shared helper has to answer the non-file windows with OK, or else the restore is cancelled at the question and the assertions on 選手マスタ and the backup files fail. I should make sure the queue-and-Cancel default is not carried over unchanged, or the restore test breaks.

The other tests only need the captions. Four of them assert the list is empty, and the lap-time test expects exactly one エラー window after EndEdit returns False. That window was answered Cancel before; with a different default it is dismissed some other way, and I should confirm the error box only has one button so the result is the same. The empty assertions simply move to answers.Windows.

Edge cases to keep: only one window is answered per tick, which preserves the order of captions when a dialog opens another; the file dialog detection must still fire before the generic answer, since a file dialog is modal too; and if FileName is left empty a file dialog would get an empty name, so the helper should probably cancel there rather than submit nothing. The timer must run on the UI thread, as a WinForms Timer does, so setting DialogResult is legal.

What the tests should pin down stays as it is: the exact sequence of captions per test, the restore leaving 2 rows in 選手マスタ and 2 backups, and no stray windows elsewhere. If any caption list changes after the move, the helper's behaviour has drifted from the old handler.